The database entity namespace and the WCF proxy have been renamed. The data types now live in SyneTro, and the proxy is SfpDbWcfProxy.SfpDbWcfProxy. HtmlFormat still refers to the old ZalnetecDb names, so it no longer builds against them. It needs to reference the renamed types so the export code compiles again.

HtmlFormat imports ZalnetecDb and ZalnetecDbWcfProxy. It stores a ZalnetecDbWcfProxy.ZalnetecDbWcfProxy in its dbClient field, and it takes that same type by ref in its constructor. The entity types have moved to SyneTro and the proxy class is now SfpDbWcfProxy.SfpDbWcfProxy, so every old name has to point at the new ones. Export, LiveServices, LiveSyncBgw and the SA2 background workers take the renamed proxy by ref. The constructor's parameter type must match theirs, or a caller passing that proxy will not compile.

I could keep the old names through using-aliases, but that only hides the rename. Replacing the names outright matches the other files. The constructor keeps its ref signature even though its comment says ref is not needed, because callers already pass by ref. Changing that is a separate question.

The class body probably uses SyneTro types through the using directive, and those types need the same member names as before. That still needs a look. The main check is that the project builds and that HTML export still works through the proxy.